On Mono, whether the translation grid's cell editor is visible depends on when the grid lays it out, not on whether a cell is being edited. The editor should appear as soon as editing of a cell begins and stay hidden once editing ends.

Today the Mono branch of `PositionEditingControl` calls the base positioning and then sets `this.DataGridView.EditingControl.Visible = true` every time it runs. That ties visibility to layout. The grid probably repositions the editing control more than once, for example on scroll, resize or relayout. If that happens after `DetachEditingControl` has hidden the control, the old editor would likely pop back over a cell that is no longer being edited. The reverse could also happen: if positioning does not run before the user needs the editor, it stays hidden.

So I would set `control.Visible = true` once in `InitializeEditingControl`, right after handing the grid to the editor, and leave `PositionEditingControl` to do only placement. This mirrors the hide in `DetachEditingControl`. `InitializeEditingControl` runs on every platform, not only Mono, so I need to check that forcing visibility is harmless on .NET, where the grid's own editing panel handles showing the editor. A test should check three things: the editor is visible right after editing begins, it is hidden after editing ends, and scrolling or resizing the grid afterwards does not bring it back.